The partial files of uMainControl do not agree on the name of the Japanese member of cSystemDef.OS_LANGUAGE. This file uses LNG_JAPANESE, and other parts use JAPANESE or OS_JPN. Every check against mintOsLanguage should use one common name, so that the Japanese/English message selection stays consistent and the class compiles against the current enum.

In this file, the Read/Write title and the bank-switch failure message both branch on mintOsLanguage = cSystemDef.OS_LANGUAGE.LNG_JAPANESE. The same applies to the Yes/No prompt that follows. The sibling partial files compare against other spellings of the same member: JAPANESE, OS_JPN, and a bare OS_LANGUAGE.LNG_JAPANESE. The enum is being settled on a single member, JPN, so every reference needs to point at that member. A stale name will not compile against it. I could add alias members to the enum so the old names keep working. That would keep the naming split alive, though, and it is the reason for the confusion in the first place. So I rename the references instead.

The comparisons and the message text stay exactly as they are. Only the member name changes, so the IIf plus ToString pattern under Option Strict is untouched. The other partials need the same rename, and any remaining LNG_JAPANESE, JAPANESE or OS_JPN references in the project still need a search. A test should set mintOsLanguage to JPN and check that the Japanese title "読取り/書込み" and the Japanese bank-switch messages appear. Any other value should produce the English text.